The purchase-all-upgrades-and-skins achievement class writes many single-statement `if` and `foreach` bodies without braces. This happens in the item-list builder, the purchase handler, and the load, save and delete routines. It clashes with the braced style used elsewhere in the file. It also invites the classic bug where a second statement added under an unbraced `if` or loop silently runs unconditionally. Please bring these blocks in line with the project's brace convention so that future edits are safer. Behaviour must stay exactly the same: the same items tracked, the same save keys, and the same completion logic.

Today the property that builds the list of tracked items loops over `Enums.PlayableChampions`, skipping Blitz, and over `Enums.UpgradeNames`, skipping None. Each loop body is a bare one-line `if` that adds a prefixed string. The purchase handler adds "Champion" or "Upgrade" entries to `bought` through unbraced `if`s. `loadAchievement`, `saveSelf` and `deleteSelf` each run a `foreach` over `allItems` with a single unbraced statement, and in load that statement is itself an unbraced `if`. Nothing here is broken. The risk is maintenance: anyone adding logging or a second call under one of these headers could easily change control flow without noticing. The rest of the file, such as the `if(!completed)` block, already uses braces.

I am only wrapping each of these bodies in explicit braces, one statement per line, and keeping indentation consistent. I am not folding the two enum loops into LINQ or a helper. That would change structure for no gain and blur the intent of a style-only pass. Every condition and key string stays identical, including the Blitz and None exclusions, the "Achievement"+_title+"Bought"+item key, the false default in `GetBool`, and the trailing false argument to `SetBool`. Saved progress therefore keeps reading back correctly. The `IsSupersetOf(allItems)` completion check is untouched.

No new tests are strictly required. If there is coverage, it should pin down three things. Buying every non-Blitz champion and every upgrade except None completes the achievement. Save followed by load restores the `bought` set. Delete removes each per-item key.